Bookings can only be filtered through the booking finder, which turns a filter's criteria into its own where-clause. That logic cannot be used anywhere else. A query that refers to the booking table under an alias, or that belongs to another database dialect, would have to copy it. We want the translation of a filter's booking criteria into SQL conditions and parameters to be part of the SQL generation, and the booking finder to use it. The meaning of date, fixation, tax-rate and VAT down-payment criteria must stay the same.

Today `FindAll(IFilter)` walks the active criteria and switches on `FilterBuchungCriteriaID`. It builds untyped strings such as `m_Date >= @p0` and collects name/value pairs for `Find`. The booking date uses an exclusive upper bound, and the fixation number and tax rate use inclusive ranges. A tax-rate criterion with empty texts becomes `m_TaxId <> ''`. The down-payment flag becomes an equality on `VonWert`. All of this lives in `FindAll`, a private helper `AddRange`, and bare column names tied to this finder. It cannot serve a join or an aliased table, and it knows nothing of the dialect.

I move the translation into the SQL generator as an interface method that takes the filter and a table-name provider. The provider carries the table properties and the name the query uses for the table. The generator then checks that the table is the booking table, qualifies each column with that name, and returns the joined conditions without "where", together with real `DbParameter`s. A dictionary from criterion ID to column replaces the switch. Because the name comes from outside, callers can pass an alias. The finder just builds a provider for `DbTableType.Buchung` under its dialect name, prefixes " where " when the clause is non-empty, and flattens the parameters into the name/value pairs `Find` already accepts. Keeping the old helper in the finder and only exposing it would leave the column names and parameter style outside the generator, which is the part that differs per dialect.

Edge cases. A null end stays open. An empty filter must yield an empty clause and no parameters. Criteria without a column are skipped, as before. The down-payment flag changes character: it now goes through the same range path as the other criteria, so it gives `>=`/`<=` conditions and no longer a single equality. That is equivalent only when both ends carry the value. I still need to check how that criterion fills its ends. Parameter names change to `@filter` plus an index, so they must not collide with anything `Find` adds itself. The interface gains a member, so every other `ISqlGenerator` implementation probably needs it too, and I still need to check them.

A test should open the previous-year mandate from the settings and count its bookings with an empty filter. It should also check that opening it without settings gives null. Beyond that, tests should fix the date's exclusive end, the "has a tax rate" case, and a one-sided range.